The command combo box has a method named SetValue that writes nothing. It only reads the selected index and the pulse box and returns the text to store in the cmd cell. The name misleads anyone reading Combo_SelectedIndexChanged or the doc comments that refer to it. It should be renamed to say that it produces the command text, and every reference to it should be updated.

SetValue switches on combox.SelectedIndex and builds a string. For the pulse case it parses the box text with Convert.ToSingle, so "2.50" becomes "Pulse 2.5". It returns that string and does not touch the grid. The only assignment happens in Combo_SelectedIndexChanged, which writes the result into the row's cmd cell last, on purpose, so that the pulse branch can still read the previous command. The name SetValue suggests a mutator and invites a reader to think the cell is already written inside it. GetCommandText describes what it actually returns. The same cleanup is probably renaming IsShowAdv, IsEditShow and IsLearnThisFunction in other files, so this is one piece of a consistent pass.

The body stays as it is, including the throw on non-numeric text and the call order. I need to update the call site in Combo_SelectedIndexChanged and the two doc comments that name SetValue, including the one on the reverse mapping. Because the method is public, I still need to search the project for other callers before renaming. No behaviour changes, so the existing tests only need to compile. If there is a test at all, it should check that picking Pulse with "2.50" still yields "Pulse 2.5".